In the admin console, choosing an external app kind that is not in the support list clears the ID and password numbers. The column names stay from the previous kind, and the number text boxes stay editable. The screen should fully reset and lock input, so stale settings can't be typed into or saved for an unsupported kind.

Right now, when `_supportAppList.TryGetValue(SelectExtKindId, ...)` fails, the else branch blanks `IdNumber` and `PassNumber`, sets `_isInputMode` to true and returns. It leaves `_selectDevIdNumColName` and `_selectDevPassNumColName` pointing at the previously selected kind's columns, and `IsEnableNumberTextBox` keeps whatever state it had. The existing comment even says the column names and enable state are kept on purpose. That lets a user type numbers that get tied to the wrong kind's columns. I'll clear both column-name fields to empty, set `IsEnableNumberTextBox` to false before the early return, and update the comment to match.

I could try restoring some default columns instead. For a kind with no support entry, though, there is no meaningful target, so emptying the fields and disabling input is the honest state. `_isInputMode` stays true as it is now. Code that later reads the column names probably needs a look to make sure it handles empty strings. A test should go from a supported kind to an unsupported one and check that both column names are empty, the text box is disabled, and the numbers are cleared.